The size of a standard entity record is written out as a bare number all over the code. It appears as 58 in the spawn routines of the entity updater and its test scaffolding, and as 0x3A in the level loader and the pickup spawner. Nothing ties these copies together, so a reader can't tell that they all mean the same thing. If the record layout ever changes, some copies will be missed. I want every allocation or check of a standard entity record to refer to one named, shared value, with no change in behaviour.

Today every spawn helper in the entity updater allocates its record with the literal 58. That covers SpawnB187, SpawnB0DF, SpawnB117, SpawnBB63, SpawnA9AC and the rest, either through NewEnt(58, ax, si) or directly through Heap.AllocBlock(58). After that each helper writes its handler, animation and flag words at fixed offsets. The inline spawn in the update path that calls Random_F56D_CF does the same. Elsewhere the same size is spelled differently: the level loader in Entities and Spawn9608 both call AllocBlock(0x3A), which is the same number in hex. The test setup code allocates 58 for its shot, gate and Make helpers. Its layout check also asserts size == 58 for kind 41746.

The trouble is not a wrong value but a value that can't be named or searched for. Grepping for 58 turns up unrelated numbers. Grepping for 0x3A misses the decimal copies. Nothing tells a reader that the loader and the spawners must agree. If the entity layout grows a field, someone has to find every copy by hand, and a missed one would quietly allocate a short block. The next block would then overlap the tail of that record.

My plan is to use a single constant, Entity.Size, on the entity type, where the field layout naturally lives. I'll define it as 58 unless it is already there, and I need to check that. Then every site that means "a standard entity record" should use it. I prefer this to a dedicated AllocEntity helper, even though NewEnt already wraps allocation for most spawners. SpawnBB63 and the inline spawn deliberately call AllocBlock and then InitDefaults, SpawnBB63 with a raised G2EC. The loader and Spawn9608 also have their own init sequences. A constant fits all of those paths without reshaping them, and it keeps the change purely mechanical.

I have to be careful about which 58s to touch. In the test's layout check, Heap.Rd16(off + 58) == 0xFFF6 reads a field at offset 58 of a 68-byte record. That is an offset, not a record size, so it stays as it is. Likewise the size == 68 checks for kinds 42259 and 41917 describe a larger entity variant and must not be folded into Entity.Size. Only the size == 58 comparison for kind 41746 becomes Entity.Size. Byte offsets like d + 6, + 8, + 10 and + 12 are out of scope here. The same goes for the field index 50 in e.SetB(50, ...).

The change therefore reaches beyond this file. It touches the test scaffolding file, the level loader in Entities and the pickup spawner in CoolSpotPort. Otherwise the hex and decimal spellings would survive in parts of the code base. I should still search the rest of the project for stray AllocBlock or NewEnt calls with 58 or 0x3A. I also want to look for any other arithmetic that strides over entity records by a hard-coded 58.

For tests, the key thing to pin down is that behaviour doesn't move. Entity.Size must equal 58, which is 0x3A. The existing heap layout check should keep passing unchanged: kind 41746 allocated at that size with handler 41817, and the 68-byte kinds untouched. A small assertion that a freshly spawned entity's block size equals Entity.Size would catch a future edit that changes one allocation path but not another.